In the QiLingXiangQian compose/inlay UI, the panel that shows the cost of a compose can crash. This happens when a cost entry's reward type and id do not resolve to an item config. The hero-compose click path already tolerates a missing config, but the cost display does not, so one bad or unrecognised cost row in the data takes down the whole refresh. The wanted behaviour is that a cost whose item config cannot be found is skipped, for both cost slots. The rest of the panel should keep working.

When the UI refreshes the cost display, each of the two cost slots follows the same steps. It parses type, id and count from the cast entry and multiplies the count by m_compose. It then asks RewardManager.GetRewardItem for an Item.Config and immediately dereferences it, loading config.m_strIcon into m_castImage0 or m_castImage1. For item-type costs it also reads config.m_uID to query RoleItem.GetPlayerCommodityCount. If GetRewardItem returns null, the very first Load call throws. Nothing after it runs, including the text and visibility updates for the slot. A comment in slot 0 already admits this: unlike OnHeChengClick, there is no null check on config.

I want this path to handle a missing config the same way OnHeChengClick does, which is to skip that cost. I'll wrap everything after the lookup in a config != null guard, in both slots. That covers the icon load, the owned-count computation, the green/red colour text and the SetVisible(true) calls. I'll also replace the stale comment with one that says a cost without an item config is skipped.

I considered keeping the money branch (type > 50) outside the guard, since RoleInfo.GetMoneyCount doesn't need the config. But there is no icon to show in that case, and showing a count with no image is worse than hiding the slot. So the whole body goes inside the guard.

I also considered a fallback icon, but nothing here offers one, and matching OnHeChengClick keeps the two paths consistent. Earlier code probably hides these widgets before the slots are filled; that is worth confirming. If it does, a skipped slot simply stays hidden. If it doesn't, a skipped slot could keep a stale icon and text from a previous refresh, and that would need separate handling.

Nothing else in the file needs to change. The parsing of cast and the multiplication by m_compose stay exactly as they are.

A test should feed a cost row whose type/id has no item config into either slot. It should check that the refresh completes without throwing, that the affected slot's image and text are not made visible, and that the other slot still renders normally. A second case should use a valid config and confirm the colour code still flips between green and red on myNum >= num, and that the text still shows "x" followed by the changeShiWan-formatted amount.